The local variable that holds the pending follow-up customers in this view is named `Notifications`. That name suggests push notifications and uses PascalCase, which is wrong for a local. It should be renamed to describe what the query returns, with no change in behaviour.

The view opens a SQLite connection and makes sure the GetQuickFollowupCustomers table exists. It then runs a query for the Id, Customer, TotalOutstanding and CollectionTarget columns where UpdatedStatus is 0, keeping the result in a local named `Notifications`. A foreach over that result builds a new list of GetQuickFollowupCustomers. The name is misleading because these are customers still due for a follow-up, not notifications. Its PascalCase casing also makes it look like a type or property, not a local.

I'll rename it to `reminders`, a lowercase name that fits the quick-follow-up purpose, and update the single foreach that reads it. The SQL text, the mapping and the connection handling stay the same. The variable is local to this using block, so no other code needs to change. Nothing new needs testing; the build and the existing reminder list behaviour are enough to confirm it.